On the lock screen, the carrier name should keep its last known value when the registry reports no carrier. Today a "Current Operator Name" value made only of NUL characters, or "0" followed by NULs, replaces the name with blank or "0" text.

In updatestatus, the code reads "Current Operator Name" from system\state\phone into itemname. It then checks that itemname is not "" and not "0", and only after that trims trailing Chr(0) when it assigns carriername. The checks therefore see the raw string. A value such as "0" plus a NUL, or only NULs, passes both comparisons. After trimming, it becomes "0" or empty, and that replaces the good name. The fix is to trim right at the read, so the comparisons and the assignment use the same cleaned string. Trimming a second time inside the If is then not needed.

One risk is that calling TrimEnd on the result throws if Registry.GetString can return Nothing for a missing value. The old comparisons treated Nothing as "". I still need to check that GetString returns an empty string in that case.

Tests should cover several values and check that the name stays unchanged after each one: an absent value, an empty value, "0", and the NUL-padded variants.